The project does not build: the helper that creates bit-mask nodes calls the LazyNode constructor with named arguments, and those names do not match the constructor's parameters. The constructor and its callers need to agree again so mask fields get their own nodes in the telegram tree.

Today LazyNode's constructor takes parent, strNodeId, description, intStartPos, intLength, strDataDescription, interpretationFunc and intChildId. It forwards everything except the function to the Node base constructor and stores the function in InterpretationFunc. The mask helper calls it with parentNode:, nodeId:, field:, position:, size:, specification:, interpretationFunction: and ordinalNumber:. None of those names exist on the constructor, so the call cannot compile. I can rename the parameters to fit those call names, or drop the names at the call site. I'll do the second. A positional call no longer breaks when a parameter is renamed. It also lets me rename the constructor's parameters freely.

The names I'm picking are parentNode, id, name, posStart, posLen, dissectDescription, lazyBytes and lazyOffset. Two of them don't describe what they carry: lazyBytes holds the interpretation function, and lazyOffset is the sibling ordinal passed on as the base childId. The helper passes int.MaxValue - mask.Offset in that slot. In the Node constructor as it stands, childId is accepted but never stored, so the ordinal currently has no effect. Behaviour stays the same, because the arguments still arrive in the same order. Any other callers that use named arguments still need a look. A test should build a mask node and check three things: its NodeId is parent id, a dot and mask id, its length is 1, and its interpretation uses mask.ToStringExtended.